Two conversion options are ignored. Turning on "combine nested namespaces" under Miscellaneous Options still leaves directly nested namespace blocks as separate blocks, and the text configured to be added to the top of converted files never appears. Converted output should honor both settings.

The line pass calls `_g1018` when it meets a namespace header. Right now it only swaps "::" for "." in the header line and in the namespace name. It never looks at the lines that follow and never checks the option, so a `namespace A { namespace B {` chain stays nested. `IndirectionDereference.CombineNestedNamespaces` already does the real folding. It checks `Options.Current.CombineNestedNamespaces` and the cancel flag. It joins the names with "::" and unindents the inner body only when the inner header is indented past the outer header and by at least one indent unit overall. It marks the inner header and both inner brace lines "ignore" so that callers' line indexes stay valid. I will move that method into its own partial piece of the class, forward `_g1018` to it, and map the names it calls onto the line pass's helpers. That beats writing the logic a second time. With the option off, `_g1018` becomes a no-op. Whether "::" in namespace names still turns into "." somewhere later needs a look.

Separately, `_g242` returns an empty string. It should return `ConverterOptions.AddToTopOfFiles`. A test should set the option on the Miscellaneous Options page, click OK, convert a nested-namespace snippet, and check that a single combined header comes out.